The database connector tests exercise unreachable MySQL-compatible and PostgreSQL servers but say nothing about SAP HANA. I want the same guarantee for SAP HANA: when its server cannot be reached, TestConnection reports a failure carrying a clear connector error message instead of throwing or passing silently.

The existing tests in DatabaseConnectorTests build a connector over a provider that points at an unreachable endpoint and call TestConnection. They assert a single return message whose ComplementMessage mentions the phase that failed, for example "PostgreSQL connection opening". SAP HANA has a connectivity stack built the same way: a SapHanaConnectionProvider, a SapHanaDiscoveryService and a SapHanaConnectivityConnector. None of it is covered here, so a regression in how its connect error is caught and reported would go unnoticed.

I'll follow the existing pattern rather than mock the driver. I point the provider at "localhost:1", where nothing should answer, pass placeholder credentials, and reuse the shared Parameters() and Logger. The test needs the CalreVik.Connectivity.SAPHana namespace imported. It should pin three things: IsConnectionOk is false, exactly one return message comes back, and its ComplementMessage contains "SAP HANA connection opening". I'm not sure whether the HANA connector also sets ScheduleMessageKey to "LoggingConnectivityError", so I won't assert it yet. Opening against port 1 may block until the driver's default timeout runs out, so I need to check how long that takes.